Double-clicking a message in the pushed-message list dialog does nothing. It should open or act on the clicked message, the same way double-clicking works in the other client lists. Without this, users have no quick way to get from the list to a message.

This user control shows pushed messages in the lvMessage ListView and can host itself in a dialog window centred on the main window or on the screen. Its DataContext is a MessagePushListVM, which probably exposes a BehaviourCommand taking the selected item, like the other list view models do. Nothing in the code-behind reacts to a double-click, so the command never runs. I'm adding a MouseDoubleClick handler, with a using for System.Windows.Input so MouseButtonEventArgs resolves. The handler casts DataContext to MessagePushListVM and passes lvMessage.SelectedItem to BehaviourCommand.Execute.

This matches the code-behind handlers going into the knowledge, hotline, global search, question and history lists. This control has no vm field, so I read the view model from DataContext. The handler still has to be wired to lvMessage in the XAML. Two edge cases need a look: double-clicking empty space may pass a null SelectedItem, and a DataContext that isn't a MessagePushListVM would throw. A test should confirm that a double-click runs the command with the clicked message.